Tapping the lit karma meter on the HUD opens the instant-karma dialog, just as the potion button does. Players expect the meter's tap to fire the power it shows, free of cost, and to empty the meter. Meanwhile the pigmies' spinning sound and their dummy balls are visible at scene start, when they should appear only while the pigmy ambush is armed. The meter should use its power, the potion button should still open the dialog, and the pigmy props should start hidden.

In the scene setup, karmaBtn and karmaPotionBtn both get an eInstantKarmaClick of type Open, so both call ShowInstantKarmaDialog. The meter needs its own action. I'll use the new Use type, which calls cInstantKarma.UseTableKarma. That function starts the table's current karma type through the shared power-starting code and empties the meter. It spends no potion or free try, and it returns early if that power is already running. Reusing Power with a fixed karmaType would not work here: the meter's power depends on the current table, and Power charges a potion or free try. The potion button keeps Open.

Two pigmy props also need to start hidden. The AudioReferences setup has to disable PigmySpinningSound, so Engine.Add's return value is used directly. In BuildPowerProps, the left and right dummy balls are concatenated and passed to Hide. I assume Concat needs System.Linq, which the file probably imports already. That still needs a look.

The test should check that the quake is on after the meter is tapped, the meter is at 0, the tutorial has moved to SelectQuest, and free tries and potions are unchanged. It should also check that tapping a refilled meter while the power runs leaves the fill alone, and that the potion button still shows the dialog.